Two order-handling paths need regression coverage. First, an order with the platform status "paid_but_not_fund" should appear as waiting for the seller to ship ("等待卖家发货") for both the LST and 1688 platforms. Second, an Excel export must keep an Int64 order ID larger than 32 bits, such as 3000000001, without truncating or corrupting it. Without this, orders are misclassified or order IDs are mangled in exported spreadsheets.

The tests in this class cover platform conversions such as the order channel for the Cainiao print path. I want to add a check that LstHelper.ConvertOrderStatus and Cn1688Helper.ConvertOrderStatus both map "paid_but_not_fund" to "等待卖家发货". How the helpers currently handle that status still needs a look, so these tests pin the wanted mapping for both platforms. I also want a round-trip test for ExcelHelper. I build a DataTable with a long column holding 3000000001, which is above the Int32 range. I write it with DataTableToExcel to a unique .xls file under the temp path, then read it back with ExcelToDataSet and require the first cell to stringify as "3000000001". A cast through int would make that value overflow, and this check catches it.

The export probably reads CurrentUser.UserInfo, so the test sets it to a GarreriaUserModel. That is shared static state, so I put the class into a "CurrentUser" xUnit collection. This keeps it from running in parallel with other tests that touch the same user. It only works if the other classes use the same collection name, which I still need to confirm. The test needs System.Data for DataTable. Comparing with ToString() keeps the assertion independent of whether the reader returns a double, a long or a string.